When no color differs from all four neighbours, the random board generator's color picker can return 0, which is not a valid color here. It should then return a random color from 1 to maxVal, so generated boards never contain unintended zero cells.

FindDisconnColor builds a list of candidate colors from 1..maxVal and removes each neighbour's value from the board. If something remains, it returns a random entry from the list. When the list ends up empty, it falls back to UnityEngine.Random.Range(0, maxVal + 1). For the int overload the upper bound is exclusive, so this yields 0..maxVal. The lower bound of 0 is the bug: a 0 can be written into the board where a real color is expected. The doc comment even describes that 0 is included, which looks accidental rather than intended.

The fix is to raise the lower bound to 1. That keeps the fallback uniformly random over the valid colors, with no special handling. I'll also update the summary comment to say "any color from 1..maxVal". A test should force every color to appear in the neighbourhood, for example with small maxVal, and check that the result is always in 1..maxVal and never 0.